When a removal is booked with wastage, the wastage line points at the removal line through FR_RelatedMaterial. This link is right while both lines still have local, negative keys. After a sync the removal gets a server key, and the link must follow it, both on the device and in the data the server receives. Otherwise the wastage line points at a row that no longer exists.

Today the end-to-end test only checks the link before any sync. It asserts that the removal row (Antall = -7, Wastage = 0) has a negative IdMatr, and that the wastage row (Antall = -3, Wastage = 1) carries that same value in FR_RelatedMaterial. When the sync replaces local keys with server keys, FR_RelatedMaterial is probably not treated as a foreign key to Materiell. If so, it keeps the old negative id and dangles on the device. It would also reach the server pointing at nothing. The fix belongs in whatever maps local ids to server ids during the upload, and the exact spot still needs a look. FR_RelatedMaterial has to be remapped along with the other references to Materiell rather than patched afterwards.

The test goes on past the local checks and resyncs with no server-side edits. It then checks three things. The removal row now has a positive id. The local wastage row's FR_RelatedMaterial equals that id. The wastage row stored in the server data file for Materiell carries the same id. I select the removal by Antall and Wastage only, because LagerNr could change. The test name now says the link must hold both before and after the sync.